Eye blinking sometimes turns back on after it has been switched off. If blinking is enabled and then disabled before the enable delay has run out, the delayed enable still fires afterward. A disable should always win over an enable that is still pending.

In the state-change method, state 1 calls StartCoroutine(BlinkEyesAfterDelay()) and ignores the returned handle. Any other state sets ableToBlinkEyes to false and loops over eyesBlinkers. The coroutine probably waits and then sets ableToBlinkEyes back to true, and I should confirm that. If so, a disable that arrives during the wait gets overwritten once the delay finishes, and blinking comes back unexpectedly. I plan to keep the coroutine handle in a field and stop it in the disable branch before clearing the flag. That handles the cause directly. Adding a guard flag inside the coroutine would leave the stale coroutine running.

A null check covers a disable that comes before any enable. Calling StopCoroutine on a coroutine that has already finished should do nothing. Two enables in a row still start two coroutines, but only the last handle is stored, so an earlier one can escape the stop. That needs a look, or the earlier one should be stopped before starting a new coroutine.

A test should enable, then disable inside the delay, let the delay pass, and assert that blinking is still off.